In GameController's offline reward path, GetReward copies offLineReward into a throwaway local just to build the string passed to the Android bridge. This adds noise to code that is already tricky to follow. It should read the value directly, with behaviour unchanged.

When isOffline is true, GetReward sets `reward` to offLineReward. It uses that local only once, in `reward+""`, as the last argument to setVideoCompleteCallback on org.roid.sharp.ILBridge, then calls mediaLoadVideo with 1. The comment above explains that the bridge pays out through callback_nameoffLineReward and that the handler reads the amount after the first '|'. So this argument matters, and the local is just an extra name that hides where the value comes from. I'm inlining offLineReward into the call. It is read exactly once in both the old and new form, so the string sent to the bridge stays the same. That holds even if offLineReward is probably a property rather than a plain field.

I'm leaving the surrounding comment, the callback name and the mediaLoadVideo call as they are. The callback handler that parses after '|' probably needs no change, but I'll take a look. A test should check that the string passed for a given offLineReward is the same as before.